Several method and variable names in the QuickStep controller are misspelled: chkAddinionalElements, writeReprot, getInvenorApp and the local sFilwWithPath. They make the code harder to read and to search, and they look careless to anyone maintaining it. Please correct the spellings throughout the project, including the call sites and any comments that quote the names, so that every reference stays consistent and the build still succeeds. Behaviour must not change: the parsing of addelement nodes, the writing of the .err report, the Inventor start-up and part placement should all work exactly as before.

The file that checks an order XML has a private recursive method, chkAddinionalElements. It adds the ID attribute of an addelement node to sListParts and then calls itself on the next nested addelement. The recursion stops when SelectSingleNode returns null and the attribute access throws. The catch blocks, both at the call sites under the male and female contacts and inside the method itself, absorb that exception. There is also writeReprot, which writes the .err report with the system ANSI code page. These names are typos, and a comment above the first call site repeats the wrong spelling. My plan is a plain rename to chkAdditionalElements and writeReport, with every caller and that comment updated together.

Both methods are private, so each caller should be in this file: the four call sites under the contact nodes, the self-call in the recursion, and the report call on the failure path that uses Path.ChangeExtension. The same kind of fix is needed elsewhere. getInvenorApp is internal and is called from the form that starts Inventor, so its definition and that caller must change together. sFilwWithPath is a local in the part-placement code and is used both for Documents.Open and for Occurrences.Add. I am not adding forwarding aliases under the old names. The members are private or internal, so nothing outside the assembly should bind to them, although a quick search for reflection or string-based lookups is still worth doing.

Logic stays untouched on purpose. The null-then-throw way of ending the recursion and the empty catch blocks remain as they are, because this change is only a rename. A test should confirm that behaviour is the same as before. Nested addelement IDs should still collect into sListParts in the same order, and a failed check should still produce the same .err file next to the XML. A clean compile is the main check that no reference was missed.